In the spell-casting routine, the local flag for ROCK STORM's charged hit is called just `strike`. That name says nothing about what it tracks, so the MP check and the charging branch are hard to follow. The flag should get a name that says it means "already charged, striking now", and gameplay should stay exactly as it is.

Today the cast coroutine sets `strike` to true when the spell's effect is 45 and the caster's `softStatus[sftStatus.CHARGED]` is above zero. When `strike` is false, the routine checks and deducts MP. It then announces the spell. If the effect is 45 and `strike` is false, it sets CHARGED to 1, shows text 340, and stops. The logic is fine, but `strike` reads like "does this spell strike at all", when it really means the charged follow-up cast.

I will rename it to `chargedStrike` in both places it is used and leave the conditions alone. This fits the renames of `isFeral` and `foe` elsewhere in `battleEngine`. Behaviour must stay the same: a charged ROCK STORM still skips the MP check, and an uncharged one still pays MP and charges. Existing tests of ROCK STORM's two-turn cycle should pass unchanged. Nothing outside this method refers to the local name.